The bulk symbol download runs many requests in parallel, and its bookkeeping is unreliable. If the wait for the symbol tasks times out, the code carries on as if it had finished. The error log prints the task collection instead of a number. Retried requests swap two counters and count their symbols twice. Failures recorded from several threads at once can be lost. The "remaining symbols" figure leaves some out. Missing-save checks run before the background database saves have finished. The download should fail clearly on timeout, and its progress, counts and logs should be accurate.

Right now DownloadDataAsync starts a task per grouped request and calls Task.WaitAll with a timeout and the cancellation token, but it ignores the boolean that WaitAll returns. When the timeout expires, execution falls through into the retry and save-checking logic while tasks are still running. The follow-up check for incomplete tasks then logs "SymbolThreadCount is '" + tasks + "'", which concatenates the list object itself, so the log shows a type name and not how many tasks were unfinished. I want a timeout to stop the run with a TimeoutException whose message gives the number of seconds. The log line should report the count of tasks that are not IsCompleted. That check now mostly guards the non-timeout path, but it is cheap to keep.

The counters are the next problem. The symbol-processing tasks run in parallel, and each ends in RequestAndSaveSymbolData by doing totalSymbolProcessingCount += requestSymbolList.Count. That is a non-atomic read-modify-write on a shared field, so concurrent increments can be lost. Interlocked.Add on the field fixes this without adding a lock around the hot path. RetrySymbolLoad calls RequestAndSaveSymbolData and then adds currentSymbolProcessingCount to totalSymbolProcessingCount again, so every retried request is counted twice. The right fix is to drop that extra addition and let the inner method be the only place that increments the total. Adjusting the inner method is the wrong choice, because the first-attempt path relies on it.

Both retry call sites pass ref currentsymbolprocessingcount before ref crbfilesremainingtobesaved. That looks backwards against RetrySymbolLoad's parameters, so progress reports from a retry probably show the files-remaining number as the processing count and the reverse. I'll confirm the parameter order in the signature and swap both call sites to match. Reordering the parameters would make the method's own naming inconsistent with its other uses.

failedRequests is appended to from the catch block of each symbol thread. It is probably a plain List, which is not safe for concurrent Add, so two failures at the same moment can corrupt it or drop an entry. I'll lock on the list around the Add. I'll take the same lock around the Sum in the progress calculation, because it enumerates the list while other threads may still be appending. Switching to a concurrent collection would also work. It would change the type used elsewhere, though, including the retry loops that iterate it, and a lock is the smaller step. The unlocked failedRequests.Count > 50 check is a loose threshold read, and I'll leave it as is.

The remaining-symbol count selects groups with Index > currentRequestNumber. Given how currentRequestNumber is probably advanced before this runs, that skips the group being processed and the one before it, so the reported remainder comes out too low. Filtering on Index >= currentRequestNumber - 1 includes them. I should check how currentRequestNumber is incremented so this is not off by one in the other direction.

Finally, after the polling loop with Thread.Sleep(100), the code inspects pbarsSaves.Count to find symbols that never got saved. Background database saves may still be draining the queue at that point, which produces false "missing" reports. Waiting on backgroundDatabaseSaves with the same timeout before that check settles it, and the null-conditional covers runs where no background save was started. Tests should pin down four things: a WaitAll timeout throws TimeoutException, a retried request adds its symbols to the total exactly once, concurrent failures all end up in failedRequests, and the retry progress reports the processing and files-remaining counts in their right fields.